The status-bar update checks the stored input mode against a bare literal 1, and a comment says this must match InputPanel.INPUT. If that constant ever changes, the anchor-distance readout silently breaks. The check should refer to the named mode directly so the two cannot drift apart.

Right now the handler that refreshes the status bar writes the current world position and the mode string. It then shows the Δ distance from the anchor, rounded to whole units, only when mInputMode equals 1. The meaning of that 1 lives only in a trailing comment and a three-line note saying it has to stay equal to InputPanel.INPUT. That coupling is exactly the kind that rots: nothing enforces it, and if the mode values are ever renumbered the Δ readout would show in the wrong mode or never at all.

The fix is to compare against InputPanel.INPUT itself. The long warning then becomes a one-line statement of intent. I keep the comparison rather than switching on getModeString(), because strings are more fragile than the constant. Behaviour stays the same as long as INPUT is still 1; that is worth a quick look. A test should check that Δ appears in INPUT mode and not in the others.